The test server classes each carry their own output and log fields, so tests reach into them directly and the servers differ in shape: some expose `Out` as strings, others as events, with `Lines` and `AllGoal` living separately. I want the test servers to share one consistent way of recording what they send and log. That way each test reads results through a single place and the rig helpers can treat every server alike.

Right now this test waits with `s.AllGoal > 0` and checks `s.Lines` for FATAL or ERROR entries. It also reads events through `s.Out`, filtering for `EventCode.GOAL`. So the server holds sent events, log lines and a goal counter as three separate members. Elsewhere the Tutorial and Tournament servers declared their own `Out` lists of different types, and the Tutorial server a `Lines` log too. I am moving those per-server definitions out of the battle test file and folding the recording into a single recorder object exposed as `Out`. That object is still enumerable as sent events, and it also carries `Lines` and `AllGoal`.

Here that means reading `s.Out.AllGoal` and `s.Out.Lines`. The `s.Out.Where(...)` query over GOAL events should keep working unchanged. Other callers need the same edit: the dragon-shout test's FATAL checks, and the scene test's goal pump. In the scene test, `room.Rooms.Single().Ctrl` is probably typed more generally now, so it needs a cast to `NormalServer`. The tournament test loses its string `Out` and records start/end notifications in a local list. The assertions themselves should stay the same: goal ranks 1 and 2, every team in GOAL, and no FATAL or ERROR lines.